Saving a workbook in the binary format loses its defined names. A print area or another built-in name read from a file does not come back out on save, and formulas with sheet references have nothing to resolve against. The sheet streams we write also lack the usual calculation, print and layout settings records. The goal is for names, including built-in ones, to survive a load/save round trip. The written sheets should carry those standard settings, so the output opens in Excel like a normal file.

CellName keeps a private static table, BuiltInNames, that maps each one-byte built-in name code to its text, such as "Print_Area" or "_xlnm._FilterDatabase". The reader uses it to turn a NAME record's code into a string. The writer now has to emit NAME records, which means going the other way: from the name text back to the code, which is the table index. A second copy of the table in the writer could drift out of step with the reader. So I will make BuiltInNames internal and have the writer look the name up with Array.IndexOf. Any name that is not in the table is written out as plain text. The lookup needs an exact match, so the writer has to use the same strings the reader produces. That includes the odd one, "Print_Area" without the _xlnm prefix, which I am leaving as it is.

The RecordID enum has no entries for the records a worksheet substream normally carries around its cells. Those are CALCCOUNT, CALCMODE, REFMODE, DELTA, ITERATION, PRINTHEADERS, PRINTGRIDLINES, SAVERECALC, GUTS, WSBOOL, GRIDSET and DEFAULTROWHEIGHT. I will add them with their BIFF numbers, placed in numeric order next to the existing values, so the sheet writer can probably emit them by name instead of using magic numbers. The protection block already has PROTECT, PASSWORD and OBJPROTECT. I still need to check whether SCENPROTECT and FEATHEADR are defined in the enum, since the protection code refers to them.

Tests should round-trip a workbook with a sheet-local Print_Area and with a user name, and check that each comes back with the same text, sheet and range. They should also assert that a built-in name is written as its code, not as its text. A unit check on the new enum values against the spec numbers would catch a typo in a value such as DEFAULTROWHEIGHT or GRIDSET.